In the list view's scroll-changed handler, the ScrollViewer found inside listView1 is held in a variable named `b`. The name says nothing about what it holds. It should read clearly as the list view's scroll viewer so the visibility check is easy to follow. Behaviour must not change.

listView1_ScrollChanged looks up the ScrollViewer inside listView1 with FindVisualChild. It compares that viewer's ComputedVerticalScrollBarVisibility against the cached _listviewScrollBar. When the two differ, it stores the new value and recomputes column widths. The local is called `b`, and readers have to trace it back to learn it is a ScrollViewer. That is a real nuisance here, because the comments stress that this path and UserControl_SizeChanged must stay in step.

I am renaming the local to scrollViewer everywhere it appears in this method. I am not restructuring anything. I am not caching the viewer in a field, and I am not adding a null check on FindVisualChild's result. Those would be behaviour changes and belong in a separate step. No other file refers to this local. A test is not really needed. It is enough that the handler still detects a change in scrollbar visibility and recomputes widths exactly as before.